The two-seat game test only checks the user's own emote menu, and it checks it by invoking the button directly, not by clicking where the button lies on screen. A real player also opens the other seat's portrait menu, looks at that player's profile, goes back to the board, and ends their turn, and the test covers none of this. I want the test to go through that path with real pointer clicks at on-screen positions. It should confirm that the menu opens, that the profile showing is the other player's, that Back closes it, and that End Turn advances the turn.

Right now the test clicks the user's own portrait and then calls Click() straight on the first XButton of its context menu. That skips the question of whether the button is reachable on screen. After the emote check it goes directly to the escape menu's Concede. I want every step to go through Pointer.Click at the element's screen position, using the existing helpers PlayMenuTests.OnTheScreen and BoardCreatureTests.OnScreen. That way a menu item hidden behind something, or placed off screen, fails the test.

The new path starts from game.BackPlayer. Clicking his portrait should open his menu, and I'll assert back.HasActiveContextMenu. For that to hold, Player.ContextMenu has to read through to the portrait's own ContextMenu rather than rely on a separately assigned property. I'll make that getter read-through, and it returns null until the portrait first opens a menu. I'll pick the Profile item by its localized text, Localization.Get("ContextMenu_Profile"), not by index, so reordering the menu doesn't silently change what the test clicks. Then I'll wait until PlayerProfileDetailsPanel is instantiated, active, and shows NameField "Second". Clicking its BackButton should deactivate the panel and clear ModalStates.

Two things in scene setup probably need fixing for this to work. First, the loaded-in panel parent has to sit at the screen's middle and carry the canvas's scale. Second, the profile's Back button needs a position clear of the panel's other parts. Without those, the clicks would land on the wrong element.

Turn order is the awkward edge case, because it may be the other player's turn at this point. If GameController.CanPerformNormalTurnActions(front.Index) is false, I'll have the second client send end-turn actions for the back player at stages Ready and then Hard. After that I wait for the user's turn, an empty presentation queue, and no hint showing. Then I record SGame.Turn, click endTurnButton at its screen position, and assert the turn number increases. The waits are bounded: 10 seconds for the profile, 5 for it to close, 30 to reach the user's turn, and 10 for the turn to end. Each failure message names what went wrong. The Concede step that follows stays as it is.